DownCast on the generated wrapper classes, StepGeom_DegeneratePcurve among them, never returns null. A failed cast instead gives back a wrapper around an empty handle. Callers need DownCast to return null when T is not of the requested type, so that an ordinary null check detects the failure.

Right now StepGeom_DegeneratePcurve.DownCast hands the native result of BribeNo680PINVOKE.StepGeom_DegeneratePcurve_DownCast straight to the owning constructor. When the cast fails, the native side probably returns a zero pointer. We still build an object around it, as the current comment admits. A caller testing `ret == null` sees success and only fails later when it uses the empty wrapper.

I plan to capture the IntPtr first and return null if it equals IntPtr.Zero. Otherwise I construct the wrapper with ownership as before. This is the usual SWIG idiom for nullable pointer returns. I'm not adding a validity flag on the wrapper, because null is what C# callers expect. The pending-exception check stays after the cast, so exceptions still take precedence. The same edit goes into every class's DownCast, and stale "never returns null" comments get replaced. A test should downcast an unrelated transient and expect null, and a matching one should still get a live wrapper.